Signing in with the social account gives the player nothing in return. A sign-in should unlock a login reward item, and the equipment achievements should recount afterwards so "Armourer" completes and can be claimed, without the equipment data class broadcasting every unlock.

Right now `Equipment.Unlock` sets `_isUnlocked`, saves the flag through `Prefs.SetEquipmentUnlocked` and raises the static `onUnlocked` action. `AchievementManager` subscribes to that action in `Awake` and recounts the equipment achievements on every unlock. A static action on a data type is global state that outlives scenes, and any subscriber that is not removed stays attached. The unlock I need to count comes from signing in, so I am moving the trigger to the login flow. `FacebookLoginHandler` will unlock the configured login reward item. `AchievementManager` will listen to `onLoginProcessCompleted` and recount there. The static action and its invocation then come out of `Equipment` entirely. Other callers of `onUnlocked` probably exist and still need a look.

On teardown the handler singleton may already be gone. For that reason, `OnDestroy` has to null-check `FacebookLoginHandler.Instance` before it unsubscribes. The achievement test should pin this down. A direct unlock must no longer count; the weapons row should read "0/1" before login. After `Login`, equipment 3 is unlocked and the "Armourer" notification shows. Both claim buttons become active, the coins rise by 300, and a repeat claim pays nothing more.